The monthly branch of the SQL Server task scheduler decides whether to run a task by checking whether each stored time slot (task_time1 through task_time10), after going through Tl.ToDate, ends with the current day of month and time. That suffix test is loose and uses a different shape of "now" from the rest of the loop. The monthly check should instead require an exact match between each converted slot and the current clock time in HH:mm:ss form, so the firing rule is plain and predictable.

Right now the loop builds timeNow as "HH:mm:ss" and a separate dateNow as "dd HH:mm:ss". The monthly branch then runs each of the ten task_time fields through Tl.ToDate and fires ExecuteTask if any result ends with dateNow. A suffix test accepts any string that happens to finish with those characters, and it ties the check to the day of month carried inside the converted value. I want one exact rule: dateNow becomes "HH:mm:ss", and each slot is compared with == rather than EndsWith.

I keep the current structure, a chain of ten comparisons joined by OR, and change only the comparison. Rewriting it as a loop over the slots would touch more than this fix needs. Empty slots still go through Tl.ToDate, and under equality they can match only if the converted value is exactly the current time. The risk I need to check is what Tl.ToDate actually returns for these fields. The nearby comments say "yyyyMMdd HH:mm:ss". If that is right, an exact comparison with a bare time can never hold, and monthly tasks would stop firing. So I have to confirm the real output of Tl.ToDate before relying on equality. Once the format is settled, the two comments that describe dateNow as "dd HH:mm:ss" and describe suffix matching need a look, because they will no longer match the code.

A test should pin down two cases. A slot whose converted value equals the current HH:mm:ss fires the task. A slot with a different value, including a longer string that only ends with the time, does not fire.